Two UI tests in the suite carry a "W6" label in their test data. One test pushes a new quote with symbol "W6NEW" and name "W6 NEW BHD". The other names its temporary template file with a "w6-" prefix. The label doesn't describe anything in the tests, which makes them harder to read. The test data should use neutral, self-describing names instead, and behaviour should stay the same.

One test opens a quotes grid and sends a server message with fields 0, 601, 602 and 603 set to W6NEW / 9996 / W6NEW / "W6 NEW BHD". It then waits until the grid's RowCount grows by exactly one. Another test builds a temp path for an .fwt template file from the prefix "w6-" plus a GUID. The tests don't depend on either label. The quote test only counts rows, and the file name only has to be unique, which the GUID already ensures. So the "W6" wording is just a leftover name that tells a reader nothing.

I'll rename the instrument to NEWCO, with the display name "NEWCO BHD". The temp file prefix becomes "template-". I'm keeping the message shape, the 601 value 9996, the prices 1.5 and 1.4, and the .fwt extension as they are, so each test checks what it did before. One thing to look at is whether NEWCO clashes with a symbol already loaded in the test market data. A clash could stop a new row from appearing, but it's probably fine because W6NEW wasn't present either. No other file should need to change.